IsNotEmptyConverter answers by constructing a new IsListEmptyConverter on every call and casting its boxed result back to bool. The emptiness rule should be shared directly by both converters, so the two cannot drift apart and no throwaway converter is created.

IsListEmptyConverter.Convert treats a value as empty when it is not an IEnumerable at all, or when its enumerator cannot MoveNext. IsNotEmptyConverter currently makes a fresh IsListEmptyConverter, calls its Convert with all four arguments, unboxes the object to bool and negates it. It works, but it allocates a converter per binding update, depends on the return being a bool, and passes targetType, parameter and culture that the rule never uses. I'll move the check into an internal static IsEmpty(object) on IsListEmptyConverter and have both Convert methods call it, with IsNotEmptyConverter negating it. I'm not inheriting from one converter or giving it a parameter to flip the result, because a single plain helper reads more clearly.

Behaviour has to stay exactly the same. Null and strings are still the edge cases. Null is not IEnumerable, so it counts as empty, and any string is IEnumerable, so a non-empty string counts as not empty. A test should check that null, an empty list and a one-item list give opposite answers from the two converters. ConvertBack still throws NotSupportedException in both.